When I apply cost factors to a discipline, only ordinary pricing rows pick up the new percentages. Rows of any other item type keep their old rates, so totals drift from the editor's values. PC Sum rows should still be left alone. Also, if I resubmit a factor with a different typed expression but the same resulting percentage, it is ignored. The new expression should be kept.

Today the cost-factor apply method picks its targets from the discipline's collection. It keeps rows whose Discipline matches and whose ItemType is PricingItemType.Normal, and drops any row in the "PC Sum" section. The ItemType test is what leaves every non-Normal row on stale percentages. Those rows then disagree with what the BreakdownPercentageEditor shows. I want to drop only that condition. The discipline match and the case-insensitive "PC Sum" exclusion stay exactly as they are, because PC Sum rows should not be changed by factor edits.

The second problem is deciding whether a factor changed at all. Comparing only the percentage misses the case where the user types a different expression that gives the same number. I'll add a small local helper, NumericInputsDiffer, so each key is handled the same way wherever the method checks for a change. It returns false when numericInputs is null. When the submitted inputs contain the key, it reports a difference if previousInputs lacks that key or holds a different value. When the submitted inputs lack the key, it reports a difference if previousInputs had one, so a cleared expression also counts. The places where the method decides which factors changed still need checking, to make sure they call the helper alongside the rate comparison.

Tests should pin down four cases. A non-Normal row of the discipline receives the new factor. A PC Sum row keeps its rate. The same percentage with a new expression counts as a change. Removing an expression counts as a change.